The spawn behaviour has no test coverage. Nothing checks that the bride appears at a quiet level point far enough from players, rises and then seeks at the configured tier, or that the bonus copy and the debug spawn key work as intended. Spawn tests need to check her live state and where she appeared.

The shared test helper class already runs a scripted game, exposes the accumulated log and the config text, and reads private mod fields through reflection. It has no way to reach the live bride, to find a player by name, or to recover a position from the log. Spawn messages such as "Spawned at " and "Bonus copy spawned at " print a vector in parentheses. So I add a small parser that takes the last occurrence of a marker and reads the three comma-separated floats between the opening parenthesis and the first closing one. I parse with the invariant culture so a comma-decimal locale does not break it.

For the bride, I search EnemyDirector.instance.enemiesSpawned and take the first MarieeAI found in children, inactive ones included. A destroyed entry gives null, and with no bride the property returns null, which tests can assert. Finding a player matches on playerName and throws if none matches. The helpers need UnityEngine, Linq and Globalization imports. Tests should pin down the spawn distance from players, the Spawn-to-Seek timing, the bonus chance at 100 and 0, and the spawn key positions.